Tidy up the MemoryMonitor log handling. The private list that gathers log messages between memory samples has a singular name even though it holds many messages, which misleads anyone reading how messages are joined onto a sample line and cleared. The method that returns the finished log also stores its result in a temporary variable for no reason. Make the code read clearly, with no change in behaviour.

MemoryMonitor gathers every Unity log entry from the log callback into a private List<string> named m_message. Exceptions get their stack trace appended, and newlines are replaced so each entry stays on one line. WriteToLog joins those entries with semicolons after the MemorySample text, writes the line, and swaps in a fresh list if any entries were pending. The field is a collection, but its singular name makes calls like m_message.Add and m_message.Count read as if a single string were being handled. Renaming it to m_messages fixes that. Separately, the read-log method loads the file into a local string result and returns it on the next line, so I can return File.ReadAllText(m_currentFilePath) directly.

The field is private, so the rename only touches its declaration, the join and clear in WriteToLog, and both Add calls in the log handler. I should still search the file for any other use of m_message before I finish. I'm not changing the clearing approach, which replaces the list rather than calling Clear, because this is meant to be a pure cleanup. The exception still thrown while monitoring stays as it is. No new tests are needed. The existing behaviour to keep is that a sample line holds the sample text followed by the semicolon-joined messages, and that the messages are gone before the next sample is written.